Base edit form helpers carry meaningless names like jgn and glb, so forms such as QuestionEditForm are hard to read and maintain. Callers should use descriptive names for registering child controls and showing save-failure errors, without any change in behaviour.

In QuestionEditForm, LoadFromObject fills the question and optional checkboxes from the AgendaAccessory and then calls jgn on this.Controls. SaveToObject returns early when Save fails, after handing a formatted message with the object's ErrorMessage to BaseApplication.glb. Neither name says what it does. From how the edit forms use them, jgn probably registers the form's controls with the base form, and glb probably shows an error message. I am renaming them on the base types to RegisterControls and ShowErrorMessage instead of adding wrappers, because wrappers would leave two names for the same call.

Renaming a shared base member breaks every caller. So the other edit forms, the number series form, OfferFilterForm, DataExchangeSettingsForm and CompanyEditForm2, need the same rename in this pass. Those forms also use other cryptic base members, such as jgd, gla and jfy, and they get renamed in the same sweep. The argument expressions and the early return of result stay as they are. The main check is that the project compiles and that a failed Save in this form still shows the same formatted message and returns result without saving.